Two names in the app hide what they mean. The loading dialog class is called Form1, and the landscape flag is Common.isOrientation, where true means landscape. Readers keep needing comments to explain both. They should say what they are so that code and tests read plainly.

The "please wait" dialog that Scan_Presenter shows while it converts files is a class named Form1, held in a field named form1. The page flag Common.isOrientation needs a "true for landscape" comment wherever it is declared or set. PageLayout.PageSize, the DOCX and RTF writers, and the radio-button handler all read or write it. I am renaming the class to frmLoading, the field to m_frmLoading, and the flag to isLandscape. Renaming beats adding more comments, because the new names carry the meaning on their own, and the now-redundant comments can go or be cut down.

This is a pure rename, so behaviour must not change. The tests need the same treatment. The test harness resets Common.isLandscape in its setup. Its dialog-finding timer skips frmLoading instead of Form1. The other tests assert that no frmLoading stays open after sysnextpage. The layout test sets isLandscape. Once these compile, the existing assertions still check the same behaviour. I will search for any remaining references to the old names.